This form's code is hard to follow and partly misleading. In the certificate-selection routine, the variables that receive the certificate data carry labels that do not match what they hold. Elsewhere, single-letter or unclear names (a dialog result, a loop flag, a zip handle, an email attachment, a file path) hide their purpose, and a few places build an object only to overwrite it on the next line. I want the file tidied so each name says what it holds and no throwaway objects are made, with no change in what the application does.

The most confusing part is the certificate routine. It calls util2G.PegaDadosCertificado with eight ref arguments. The fifth slot goes into a variable called validade, the seventh into numerocertificado and the eighth into dados. Going by the order the method seems to fill them, the fifth slot is probably the certificate's serial number and the last two are the start and end of its validity period. I still need to confirm this against PegaDadosCertificado's parameter list. If the reading holds, the current names are simply wrong, and anyone adding a validity check would pick the wrong variable.

So I rename the locals by position: numeroSerieCertificado, validadeInicio and validadeFim. The order of arguments in the call stays exactly the same, so the method fills the same slots as before. I rename rather than reorder the call because changing argument positions would change behaviour. I also rename the other locals in that routine: d becomes resposta, fl becomes certificadoValido, i becomes retorno, and r, which holds the ExecutaDML result, becomes sucesso. The control flow stays put. The loop repeats while the answer is Yes. A return code of 6004 or more, or a mismatch in the first 8 characters of cpfcnpj against pCNPJ, clears pNome and marks the certificate invalid.

Next I remove the throwaway assignments. One place fills an OracleDataReader from Classe.DBReader() and then at once overwrites it with comando.ExecuteReader(). Another builds a new OracleCommand and then replaces it with con.CreateCommand(). A third sets an OracleLob to null right before assigning it from the command parameter. In each case I declare and assign in one statement. The DBReader case needs a check first. If Classe.DBReader() does more than return a reader, such as opening or registering something, then dropping the call changes behaviour. I will read it before removing it, though it probably just builds an unused object.

The remaining renames are local and make the intent clearer. In criaArquivo, texto holds a file path, not text, so it becomes nomeArquivo, and both the FileStream and the return value use it. In criarArquivoZip, fz becomes zip throughout BeginUpdate, the NameTransform assignments, the Add calls, CommitUpdate and the Close in the finally block. In enviarEmail, the Attachment variable data becomes arq. The caught OracleException Ex becomes ex to follow the usual casing, and it is still passed as the inner exception. I leave path strings untouched, including the "_BoletoNF .pdf" file name with its space. So are the message texts and the SQL text, since other code or users may depend on them.

No other files should need to change. All the renamed identifiers are locals, parameters or catch variables inside this file. No field, method signature or public member changes name.

Because the work is meant to keep behaviour the same, tests should confirm nothing moved. For the certificate flow, I want to check three cases: a return code of 6004 or more, a first-eight-character CNPJ mismatch and a valid certificate. Each should still give the same prompts and the same database update. The zip should still contain the XML, the DANFE PDF and, only when EnviaBoleto is "Checked", the boleto PDF. The email should carry the same attachments in the same order. The XML/barcode update should still commit, or wrap an OracleException with the same message. A clean build plus these checks should be enough.